When the SpaceBall mesh is split into one child object per face, the fragments get the wrong normals, so their shading looks wrong. Each fragment should get the normals of the vertices it actually uses, so it lights the same as the original surface.

For each face index iFace, the loop builds a one-triangle child mesh. It takes positions from mesh.vertices through mesh.triangles[iFace * 3 + k], scaled by meshScale. Normals are read differently: straight from mesh.normals[iFace * 3 + k], as if vertices were stored three per face with no sharing. In Unity, mesh.normals runs parallel to mesh.vertices, not to the triangle index list. Those direct indices therefore pick normals of unrelated vertices, and on a shared-vertex mesh they can run past the end of the normals array and throw. The fix is to use the same index lookup as the positions: mesh.normals[mesh.triangles[iFace * 3 + k]].

I could call RecalculateNormals on each fragment instead, but that gives flat face normals and loses the source's smooth shading. Indexing through triangles keeps each fragment lit as it was on the original mesh. Meshes that really are unshared would work either way. The loop bounds are unchanged. To test, use an indexed mesh with shared vertices and check each fragment's three normals against the normals of its source vertices. The test should also confirm no index error when there are fewer vertices than 3 × faces.